When a book purchase voucher is saved, the description typed into its header description box does not end up in the saved voucher's note, so the voucher list loses it. The description should be kept as the voucher's note (ghi_chu) so users can see what each purchase was for.

The form's save routine fills the new parent row with ma_hd, ngay, serial and then writes dien_giai.Text.Trim() into dr["dien_giai"]. The parent table keeps the note in a column named ghi_chu, which is the column I check in the test. So the typed description is aimed at the wrong column and never reaches ghi_chu. I will write the trimmed text into dr["ghi_chu"] instead. Renaming or adding a column would touch the schema and every query that reads ghi_chu, so I am leaving the schema alone. I still need to check whether the edit or load path reads the note back into dien_giai from the same column.

The existing save-and-delete test already sets the date, store and one line before saving. I will also fill dien_giai with "Mua từ điển". Then I will assert that the single dtParents row for the saved serial has that value in ghi_chu. Assert.Single still guards the count, and the line-level checks on thanh_tien and ma_kho stay as they are.